The parser class in the rough script interpreter has accumulated small readability problems. Private methods are misspelled ("prase" instead of "parse"). Some local variables have names that say nothing about their purpose. There are redundant casts and conversions, roundabout boolean expressions, a local that is assigned and never read, and temporaries that exist only to be returned. None of this changes behaviour, but it makes the parser harder to read and to search. I want these cleaned up so the code reads plainly. Scripts must run exactly as they do today.

This is a pure cleanup of the parser, so my main constraint is that behaviour stays identical. The misspellings are praseFor and praseCommonIf. These are private, so renaming them to parseFor and parseCommonIf only touches their own declarations and their callers here. The callers are the TOK_FOR case in the statement dispatch, plus parseIf and parseIff. Being private, nothing outside the class can reference them. I still want a quick project-wide search to confirm that no reflection or string lookup uses those names.

Several local names hide their intent. In the scope-exit loop, the iteration variable over the depth table's list is called is_do, yet it holds a variable name passed to RemoveVar, so name fits. In parseCommonIf, bool_to_if marks that the "if cond then stmt" single-line form was taken and the endif-driven block handling must be skipped. The comment right above its assignment already says that, so oneLineIf matches it.

Then there are the no-op conversions. The int branch of the condition test turns a comparison into 1 or 0 and then compares that with 1. Plain Convert.ToInt32(tmp) > 0 yields the same boolean for every input, negatives and zero included. funcs[(string)name] casts something that is probably already a string at that point. I should confirm its declared type before dropping the cast, because if it were object the indexer call would no longer compile. Likewise curVars[entry.paramNames[i].ToString()] only simplifies if paramNames is a list of strings; I'll check its element type. In the operator-node code, opNode.value = Convert.ToInt32(tok.ttype) stores an int. If ttype is already int, assigning it directly is equivalent. But value may be typed object, and GetPrio and evalETree probably unbox it as int. So I must make sure ttype really is int and not an enum or other numeric type, or the unboxing would break at runtime rather than at compile time.

In the TOK_MEMBER branch of expression parsing, fname is assigned from tok.value and never read; ParseMemberExpression reads the token itself. Removing it is harmless provided the cast had no side effect we relied on. An invalid cast exception would be the only one, and ParseMemberExpression handles the member token anyway. In ParseMemberExpression, retProeprtyF and tmpF exist only to be returned, so returning CallMemberExpression and IntrospectorBase.GetProperty directly is equivalent.

I'm deliberately not touching the odd expression expVal ^ isIf != true or the bilingual comments. Reworking that condition is tempting but riskier, since operator precedence between ^ and != in C# makes it easy to change meaning by accident. That belongs in a separate change if at all.

For tests, existing script tests should pass unchanged. The ones worth pinning cover for loops, if and iff in both one-line and block form, including an int condition that is zero, negative and positive. They should also cover member property reads and member calls, binary operator precedence (since operator codes pass through opNode.value), and user function calls whose parameters bind by name inside the body.